When a barcode (EAN) is scanned onto a sales order line, the stored line keeps the raw EAN as its item instead of the item number it matched. Its price can also come out wrong, because customer prices may not be loaded yet. Order lines should carry the real item number and be priced from fully loaded customer prices.

The order line code queries InvItemClient with an OR on item number and "_EAN" and passes the first hit to PriceLookup.SetPriceFromItem. It never writes the matched item number back onto orderLine, so a scanned EAN is stored as the line's item. I set orderLine.Item to items?.Item, falling back to the scanned text when nothing matches, so an unknown code still reaches the line as it does today. The other fix is in setup. loadPriceList is started but not awaited, so early lines may be priced before customer prices exist. I want it finished before any line is priced. The setup method is synchronous, so I run the load through Task.Run and Wait. This avoids blocking on the task directly in whatever context calls it.

The journal helper needs the same EAN-to-item mapping and a price list loaded before use, and purchase-line pricing needs the same EAN-to-item mapping. Tests should check that a scanned EAN line is stored with the item number (for example "100" rather than the EAN) and with the expected quantity.